The ISO week-date string (year-week-weekday) carries the wrong year around New Year. The calendar year is used even when the week belongs to the neighbouring ISO year, so 31 Dec 2024 gives "2024-1-2" and not "2025-1-2". This makes the dates ambiguous and they sort wrongly. The year should be the ISO week-based year.

Right now the string is built from `year`, which the existing comment says is always `dt.Year`, plus `ISOWeekNumber(dt)` and `WeekDay(dt)`. The week number and weekday are already correct ISO values. Only the year is off, for the few days whose ISO week sits in the adjacent year. A late-December day in week 1 needs the next year. An early-January day in week 52 or 53 needs the previous year.

I don't want to recompute the week-based year some other way, for example from the Thursday of the week. I can correct `year` using the `weekNum` that is already there. In January with `weekNum > 50`, I decrement. In December with `weekNum == 1`, I increment. Those are the only two ways the mismatch can happen, and a threshold above 50 covers both 52 and 53. I also need to update the comment, which currently documents the old behaviour.

Tests should pin down 31 Dec 2024 giving "2025-1-2", an early-January date in week 53 such as 1 Jan 2021, and an ordinary mid-year date that stays unchanged. Callers that parse this string may need a look too.